The player view orientation values are moving to uppercase names, and the baccarat players animator still refers to the old lowercase spellings, so it no longer lines up with the enum. It needs to build again, with each seat facing the same way as now.

Right now `CreatePlayerView` in the baccarat animator builds a `GUIPlayerViewPortraitSimple`. It picks the orientation with `_Player.PlaceIndex <= PLAYER_ACCOUNT_PLACE`: true gives `PlayerViewOrientation.left`, otherwise `right`. The comment says seats 0 to 2 face left and seats 3 and 4 face right. The blackjack animator names the same values as `Left` and `Right`, so the spelling is already inconsistent across call sites. The enum's members are probably now uppercase, which breaks both references.

I'll switch the references to `LEFT` and `RIGHT` and leave the seat comparison and the rect setup alone, since only the names change and not which seats face which way. I could add lowercase aliases to the enum instead, but that would keep two spellings of the same value, which is the problem in the first place. The blackjack `CreatePlayerView` gets the same rename, keeping its `PlaceIndex < 1` rule. Any other users of `PlayerViewOrientation` still need a search. A test should check that the project compiles and that each seat's view gets the same orientation as before, especially the seat at `PLAYER_ACCOUNT_PLACE` and the one just after it.